The entity-to-business-object mapper is harder to read than it should be. Every `Parent` mapping carries a null fallback that resolves to null anyway, and every public `ToBusinessObject` overload, plus the private generic helper, stores the result in a local only to return it on the next line. I want this noise gone so the mapping configuration and the conversion methods say only what they do. Behaviour must not change: null parents stay null, parents still map to the right business-object type, and shared parents still map to a single instance.

The mapper configures AutoMapper with one map per entity type: Block, Stair, Decoder, Villa, Lift, Gateway, Apartment, DoorPhoneInt, DoorPhone, Intercom and Site. There is a base map that includes the derived pairs such as Intercom to IntercomBo. Each derived map except Site sets `Parent` from `src.ParentEntity ?? (IperVoiceObject)null`. Apartment and DoorPhoneInt also force `FromDevice` to false. A `ForAllMaps` call turns on `PreserveReferences`, because parents point back up the tree. Below that, a private generic `Map<TSource, TDest>` and eleven public `ToBusinessObject` overloads each assign the mapped value to a local and then return it.

The null-coalescing expression reads as a guard, but it does nothing. If `ParentEntity` is null, the right-hand side is also null, so the result is the same either way. AutoMapper already copes with a null source member in a `MapFrom` expression and leaves the destination null. The expression costs ten copies of the same boilerplate, and it suggests there is special null handling when there is none. The temporary `result` variables are the same sort of clutter: they are never inspected or changed before the return.

There is one thing I have to check before simplifying. `??` also affects the static type. If `ParentEntity` were declared as something narrower than `IperVoiceObject`, the current expression would widen it. That could change which source type AutoMapper uses to pick a map for `Parent`. It is probably already declared as `IperVoiceObject`, since the cast is there to make the two operands match, and in that case removing the coalesce changes nothing. I'll confirm the property's declared type before relying on that. If it turns out to be narrower, I would keep an explicit cast rather than the `??`, so that base-type mapping and polymorphic resolution through the `Include` chain still apply.

I'm keeping each `ForMember` per derived map rather than moving the `Parent` mapping into the base `IperVoiceObject` map. Moving it is tempting, but how the included maps inherit member configuration is a separate question, and this change should stay purely cosmetic. The `FromDevice` overrides, the Site map, and the `PreserveReferences` setup stay as they are. For the methods, the private `Map` and every overload become single return statements. Their signatures and generic constraints do not change, so callers are unaffected and nothing else in the project needs to change.

Edge cases are the things the old expression appeared to handle. A root entity with no parent must still produce a Bo whose `Parent` is null, with no exception. An entity whose parent is itself one of the mapped types must still produce a parent Bo of the matching derived type. A `ToBusinessObject` call with a null entity should behave as before, which is whatever AutoMapper returns for a null source.

Tests should pin down these points. Mapping a Block, and ideally one entity of each type, with a null `ParentEntity` gives a null `Parent`. Mapping a Stair whose parent is a Block gives a `Parent` that is a `BlockBo`. Two children sharing one parent entity end up referencing the same parent Bo instance, which checks that `PreserveReferences` still holds. Apartment and DoorPhoneInt still come out with `FromDevice` false. A call to `AssertConfigurationIsValid` on the configuration would catch any member the simplification accidentally leaves unmapped.